On the Mac app, dialogs built by the platform's alert helper show their title, message and button captions exactly as passed in. When a caller passes a resource key instead of ready text, the user sees the raw key. Alerts should show the localized text for such keys.

Right now the helper dispatches to the main thread and builds an NSAlert. It puts `title` and `message` straight into MessageText and InformativeText, with nulls replaced by empty strings. It adds `OKButtonContent`, and `CancelButtonContent` when that is not null, as raw captions. Nothing looks up resources, so any caller that passes a resource key shows the key itself. The new upload flow probably raises such dialogs, for example the upload command on the uploads view model.

I'll pass each of the four strings through `Localization.Default.GetText` inside the alert builder. Doing it there covers every caller at once, so no call site has to translate first. This assumes `GetText` returns plain text unchanged when it is not a key; I still need to check that. The null-to-empty handling stays as it is. The cancel-null check still runs before the lookup, so a missing cancel button stays missing. A test should check that an alert given a known key shows the resource text, and that literal text passes through unchanged.